The WinForms tests, such as the main-window layout test in KhoiDongTests, run on whatever thread xunit picks. Under Mono, forms send every await back to the first thread that created a control, so these tests can hang or behave oddly. Every UI test should build its forms on the same single UI thread.

Right now CuaSoChinh_DungTheoGoi builds the main window directly on the xunit worker thread that runs it. Other tests do the same, including the CuaSoChinhTests cases and the KiemTra maintenance test. Mono's WinForms ties continuations to the first thread that creates a control. With tests spread across arbitrary threads, awaits inside the forms land on a thread that is not pumping messages. Helpers like Cho then loop on DoEvents until the 30-second timeout. I give that timeout a message listing the non-empty control texts of the open forms, so a stall can be diagnosed.

The fix is a shared helper, TroGiup.GiaoDien. It lazily starts one background STA thread that drains a queue of actions. Before each action it installs a WindowsFormsSynchronizationContext. It runs the action, captures any exception and rethrows it on the caller with ExceptionDispatchInfo, so assertion failures still report normally. Creating a thread per test would not help, because Mono pins to the first thread anyway.

For this test the body stays unchanged and only gets wrapped in the helper. The assertions on bounds and on the client and launcher version texts still pin the layout. Other UI tests need the same wrapping. Pure async API tests such as QuaTang_DangNhapNhanVatDoiQua probably don't need it.